The connections view model matches on BoilerControllerType members that no longer exist (Sph3200, NextGen, DevStub), so it fails to compile against the current enum. Each controller row still needs to show the same label as before ("S/P/H 3200", "SPS 4000", "NxG", "Dev Stub").

The switch that builds ControllerTypeString maps each BoilerControllerType to a display string. Any other value throws ArgumentOutOfRangeException. The enum's members are now named Ltc3200, Sps4000, Nxg and DevelopmentConnectionStub. Neighbouring view models are being moved to these names too, for example in the authentication-mode switch and the phase limit. Only Sps4000 kept its name, so three of the four arms no longer resolve. The fix is to rename those three arm patterns and leave every displayed string exactly as it is. The user-facing text does not change, and the mapping stays one to one.

I am keeping the throwing default arm rather than returning a fallback string. That way an unexpected type still fails loudly, just as it does today. A test should check that each of the four types produces its label and that Unknown still throws. Other places that still use the old member names probably need the same rename, so I should search the project for them.